After a relic enchant, the popup's gem label shows the price just paid instead of what the next enchant will cost. The rate label reads the row's `fail` value rather than `fixfail`. Players should see the next attempt's real cost and rate before enchanting again.

After an enchant, the popup refreshes the count, name and `Lv` labels from `rr`. The gem label, though, is filled from the local `price`, which is the amount just spent. The rate label already looks up the table row whose `level` equals `rr.enchant`, but it shows that row's `fail` field. Since the `Lv` label uses `rr.enchant` as the current level, that row probably describes the next attempt. So the gem label should take its value from the same row's `price`, and the rate should show `fixfail`, which is probably the figure meant for display. I would rather read the cost from the table than work out the next price from the old one. The table is the only source of per-level prices.

Both labels now depend on `Find` returning a row. If the relic reaches a level with no row, probably at the cap, the lookup returns null and the popup throws. The old rate line already had that risk, but I still need to check the top level. I could look the row up once and reuse it. A test should enchant from one level to the next and check that the gem and rate labels match the new level's `price` and `fixfail`.